The organise UI tests each reach into private dialog controls through a field-lookup helper that lives on the organise test fixture. Other suites, such as the get-photos and start-up tests, borrow that organise-specific class just to read a textbox or tree view. Some also keep their own temp-directory helpers. Shared test plumbing should live in one neutral place. Any suite can then inspect a form's private controls, or make a scratch directory, without depending on the organise fixture. The tests themselves should behave exactly as before: same controls, same values, same assertions.

Right now the category tests in this file call OrganiseApp.Field<T>(dialog, "name") to pull private controls out of dialogs. They use it for the newName and newDescription textboxes on CategoryAddForm, and for newName and the chooserTreeView TreeViewEx on CategoryEditForm. The same pattern repeats across the stack-view, rename-folder, get-photos and start-up tests. Get-photos even carries its own private NewDirectory that builds a GUID-suffixed path under the temp folder. The field lookup is a generic reflection helper and has nothing to do with organising. Keeping it on OrganiseApp ties every UI suite to that fixture.

The plan is to use the generic field accessor from OrderUser in PhotoFinale.Tests.Order and to use TestPhotos in PhotoFinale.Tests.Base for directory creation. I'm not writing another local copy in each suite, which would just multiply the duplication. In this file that means a using for PhotoFinale.Tests.Order and swapping each OrganiseApp.Field call for OrderUser.Field. Click, WhenShown and the navigation calls stay on OrganiseApp, because those really are app-driving operations. The rename-folder test switches to TestPhotos.NewDirectory. The get-photos file drops its private NewDirectory and brings in TestPhotos with a static using. Still to check: OrderUser.Field must resolve private instance fields with the same binding flags and cast semantics as the old helper. If it doesn't, lookups such as _treeView or _viewer, or the controls on Options and StackView, would start returning null or throwing. I also need to check whether OrganiseApp.Field and OrganiseApp.NewDirectory are still called anywhere once every suite is migrated, so I know whether they can go.

No new tests are needed. The existing suites pin the behaviour down. The category add and edit flows must still set the name and description, keep the original parent selected in the chooser, and move the category under places. A failure in any of them would point at the shared accessor, not at the feature.